When user creation is refused by the server with a body that is not a structured error reason (for example a plain "Service Unavailable" page), the outcome is unreliable. It should be reported as a failed, non-network response with the UNKNOWN creation error, so callers can react consistently.

CreateUser probably reads a refused response's body expecting a recognisable error reason, which it maps onto a CreateUserRequest.CreateUserError value. A plain-text body like the one a 503 carries is not such a reason. Depending on how the parsing fails, the call may throw, get classified as a network error, or leave FunctionalErrorCode unset. None of these is right. The server did answer, so this is not a network failure, and since the reason is unrecognised the honest code is UNKNOWN. I want the body-reading step to fall back to UNKNOWN whenever the body does not yield a known reason, rather than special-casing 503, so other odd bodies behave the same way.

The existing tests use LocalServer with a status and body, and I'll follow that pattern: a 503 with "Service Unavailable". The test should pin down three things: IsSuccess is false, IsNetworkError is false, and FunctionalErrorCode equals UNKNOWN. The existing no-server test still covers the real network-error path.